The loyal-customer price window shows only the article id and the loyal price. It should also show each article's label, its catalogue price and its family, sorted by label. The loyalty-points list should show the member's full name and the agent's login. Prices saved from an older database, where the loyal price was stored as text, must come back as amounts.

Today prix_article_fideleDataTable and points_fideliteDataTable are declared with only their table names. Whatever columns they get come from the fill query, and their adapters select only from their own tables. I am making the adapters join article and famille for the prices, and personne and utilisateur for the points. The grids then need art_libelle, art_puvttc and fam_libelle, and client and util_login. Declaring those columns up front in the constructors, with their types, gives the grid a stable schema before any fill and types art_puvttc as decimal. This follows what is being done for the indice_CARBURANT tables. I prefer it to relying on whatever the reader infers, because an empty result would otherwise leave the grid without the columns.

The left joins must keep loyal prices whose article or family is missing; those should show empty cells, not be dropped. A test should set up an old base where paf_puvttc is nvarchar, run the schema update, and check that rows come back sorted by label with decimal prices. It should then edit one price, save, and read 7.5 back as a number. The window's sort and the update step that converts the column still need a look.